In CardSet, the variable that picks a wall decal is named dayOfTheMonth, but it holds the character class modulo the number of wall decals. It has nothing to do with dates. The name misleads anyone reading or changing how collection wall decals are chosen, so it should say what it holds.

Right now the code takes characterClass modulo MaterialProvider.Instance.wallDecals.Length, stores the result in dayOfTheMonth, and uses it to index wallDecals when specialCollectionWallDecals is -1. Otherwise it uses specialWallDecals at that special index. The comment above already describes cycling through the list by class, so the name is the only part that contradicts it. It probably makes a reader suspect there is date-based logic here. Renaming it to decalIndex fixes that without changing behaviour. The value stays the same and both branches pick the same sprite as before. I'll leave the modulo and the branch structure alone, since the goal is clarity and not a behaviour change.

Nothing else refers to this local, so the only other edit is the one use in the else branch. While I'm tidying, I'm also removing an unused local `original` from ClassCardColors, which reads CharacterClassData's cardColor and is never used. A test would only need to confirm that class 7 with five decals still gets decal 2.